In the GP log dialog, switching to a device family whose list lacks the previously chosen log data type (for example, LOGGING when switching to AGP) leaves the combo box showing the first entry. However, the file-number area is still rebuilt for the old type. The area should match whatever type is actually selected.

When the family changes, the code repopulates GPLogDataTypecmbBox and tries to reselect the earlier type by scanning the items for a CmbDataWithNum entry. If the new list does not contain that type, the first entry (CSV data) stays selected. The switch that rewrites the file-number area then branches on settingNumber, which still holds the earlier value. So after moving to AGP from LOGGING, the screen shows CSV data but builds the area for LOGGING. The comment even says this outright.

I want the switch to key on the combo's SelectedValue, cast to int, so it follows whatever ends up selected. I could instead reassign settingNumber inside the loop, but reading the control directly cannot drift from what the user sees. This relies on SelectedValue being non-null after repopulation, which I should confirm. A test should switch from LOGGING to AGP and check that the CSV layout appears. A switch that keeps the type should be unchanged.